The "import rejected" dialog during indexing has its buttons crossed. Choosing "Stop indexing" actually lets indexing continue, and choosing "Continue indexing" stops it. The buttons need to do what their labels say. Separately, when starting the background job fails because access is denied, the lock taken for the job stays in place. That can block later attempts until the user restarts.

In the rejection dialog, the "Stop indexing" button is wired to SimpleTaskResult.Ignore and "Continue indexing" to SimpleTaskResult.Abort. The comment above them even documents the crossover. The code after the dialog branches on those result values, so each label triggers the opposite behaviour. I could fix this either by swapping the results on the buttons or by inverting the checks below. The buttons are the natural place: Abort for stop and Ignore for continue is the conventional meaning, and whoever reads the result later won't need a translation table. I'll swap the two Result values and rewrite the comment to state the mapping plainly. I still need to look over the branch that reads the dialog result, to confirm it treats Abort as stop and Ignore as continue, and to see what happens if the dialog is closed without a button.

The second problem is in the catch for System.UnauthorizedAccessException when the job starts. It resets mBackgroundJobId to -1 and shows an error box, but it never releases the lock acquired for the job. I'll call DestroyLock there before the message appears. Then a failed start no longer leaves the operation looking busy, and the user can retry. Tests should pin down both things: each button produces its labelled effect, and after an access-denied failure the lock is gone and a new attempt is possible.